The Windows client's start-up, dialog, toast and error-reporting code keeps needing small pieces of the same logic. It has to find the window to show a dialog over, get a window laid out before a dialog is centred on it, tell whether a window already shows a given message, find a specific exception buried inside wrapped or aggregate exceptions, turn PascalCase names into readable phrases for messages, and find an array element's position by a condition. These should be shared once so each caller behaves the same.

The shared extension class already holds general helpers such as FromHexToByteArray, and FindVisualChildren is already used for walking the visual tree. The new application code (start-up, mounting, toasts, error handling) needs several more. I'll add them here as one-liners or short methods so they aren't repeated in each window or in App.

For the owner window, I take the application's windows, put the active one first and return the first visible one. Choosing by visibility rather than just taking MainWindow means a dialog still gets an owner while the splash or another window is in front, and it returns null when nothing is visible. Centring a dialog on a window that hasn't been measured yet gives the wrong position, so I force a layout pass with UpdateLayout first. The text check looks for a TextBlock whose Text exactly equals the string, which lets a caller avoid showing the same message twice.

The exception finder returns the exception itself if it already matches. For an AggregateException it searches the inner exceptions in order and stops at the first match; otherwise it follows InnerException. A null input falls through both type checks and returns null. The phrase converter puts a space only where a lowercase letter or digit is followed by an uppercase one and then lowercases everything, so runs of capitals such as acronyms stay joined. Tests should pin down: "PermissionDenied" gives "permission denied", an acronym case, an exception nested inside an aggregate inside a wrapper, the null case, and the array index lookup returning -1 when nothing matches.